With Twitch chat logging turned up to full detail, every line written to the IRC connection is logged verbatim, and that includes the PASS line carrying the OAuth token. The token should never appear in the log. The outgoing PASS and NICK lines should still be visible, because they help when diagnosing a failed login.

When Config.ShouldLogDebug() is true, the chat writer logs "[TW][CHAT] W: " plus the raw line before calling writer.WriteLine. Nothing is filtered, so the login handshake's "PASS oauth:…" line puts the user's token into the Unity log and any log file built from it. I don't want to turn off write logging as a whole, since the written lines are exactly what you need to debug a connection. So when the line starts with PassKey, I log PassKey followed by "***". Everything else, NICK included, is logged unchanged, and the real line still goes to the writer. Matching on the prefix, not on the token string, also masks a token that has not loaded yet or has changed.

The test raises twitchConfig.logLevel to All and hooks Application.logMessageReceived while LogIn() runs. It restores both in a finally block so other tests are not affected. It then checks three things across the "[TW][CHAT] W: " lines: a masked "PASS oauth:" entry is present, "NICK streamer" is present, and Twitch.Token.token appears in none of them.